Two problems with ASS override-tag handling. Font size (\fs) and spacing (\fsp) are grouped with the font-name tags, so selecting the Font category also catches size and spacing, which belong with styling such as bold and italic. Separately, a stray "}" in plain dialogue text is treated as the end of an override block, which corrupts parsing of otherwise ordinary lines.

The tag-list builder adds \fn, \fsp and \fs under TagType.Font and only \b, \i, \s and \u under TagType.FontStyle. I want Font to mean only the font face, \fn, and size and spacing to count as style. So I move \fsp and \fs into the FontStyle list and keep their order, \fsp before \fs. The lists are probably matched by prefix, and the longer tag needs to come first so \fsp is not read as \fs. Callers that pass TagType.Font and expect size tags will behave differently, so call sites elsewhere still need a look.

In the parsing loop, the first branch closes a tag on "}" without checking inOverride. So a brace in plain text can trigger the segment logic for startIndex and lastTag. I make that branch require inOverride. In the second loop the inOverride check already sits inside the "}" branch, but a stray brace still matches that branch and skips the final else-if on lastTag > startIndex. Moving the check into the condition lets that brace reach the else-if. A test should cover a plain line with a lone "}" and check that \fs and \fsp come back under FontStyle and not under Font.